Clicking a free patient does not reliably open its panel with the patient set as the active one. The "Closed" in-use release can also go out for the wrong patient id. Clicking a patient should open its panel and make it the active, glanced patient, and closing or dropping a patient should release that exact patient.

Right now ActionOpenPatientPanel sets up and places the panel but never records the patient in Core.activePatient or Core.glanceableActive. At the end of panel setup it opens the TREAT panel itself. MyPlayer.OnPatientClick is empty, so a click on a patient does nothing. Code that depends on Core.activePatient, such as the close handling, has no patient to work with. I plan to set both Core fields at the top of ActionOpenPatientPanel. I will drop the automatic OpenPanel(TREAT) from setup, so setting up a panel and showing it stay separate. OnPatientClick will send the toggle-panel request through SFSRequest_TogglePatientPanel. Whatever reacts to that request probably shows the panel, which I still need to confirm.

The in-use release passes Global.currentpid. That is a single global that can point at another patient, so I will send this patient's own Id instead. The drop paths in MyPlayer have the same problem and will pass PlayerPatientInventory[0].Id. A test should click a patient, check that its panel opens and that Core.activePatient is that patient, then close it and check that Core.activePatient is null.